The generated C# wrappers for Physics3D do not agree on which runtime context type `triggerOnInit` takes. Some use `openplx.Physics3D.RuntimeContext`, others use `openplx.Core.RuntimeContext`. Every wrapper should accept the single shared `openplx.RuntimeContext`, so that overrides line up and callers pass one context type.

Right now `Vec3Marshalling.triggerOnInit` is declared with an `openplx.Physics3D.RuntimeContext` parameter, and it passes that through `global::openplx.Physics3D.RuntimeContext.getCPtr` to the native `openplx_Physics3D_Signals_Vec3Marshalling_triggerOnInit`. `Torque3DOutput` does the same. Other wrappers, such as `Cylinder`, `World`, `ConvexMesh` and the toughness fractures, use `openplx.Core.RuntimeContext` instead. The context class is meant to be one type, `openplx.RuntimeContext`, and the overrides have to match the base `openplx.Physics.Signals.Marshalling` signature. So I change the parameter type and the `getCPtr` call to `openplx.RuntimeContext` everywhere. The native entry point does not change.

These files sit inside `openplx.*` namespaces. If a `System` name shows up under `openplx`, a plain `using System;` could resolve to the wrong namespace. I qualify those usings with `global::` to remove that risk. The base classes probably need the same signature change, and that still needs checking. A test should build the bindings and call `triggerOnInit` with one `openplx.RuntimeContext` on both a Signals type and a Charges type.